The bulk user import misbehaves in several ways. A duplicate external email is never caught. Valid phone and fax numbers such as "+1 (555) 123-4567", or long numbers, are rejected. Setting the document-search flag for a row can fail. A row that fails still has its group membership applied afterwards. I want the import to reject a user only when the email really belongs to another active account, to accept normal phone and fax formats, to set all permission flags reliably, and to skip group changes for rows marked with an error. Admins need to trust the error column in the sheet.

In the email-uniqueness check, the query string is built into `sRequest[0]`, but `oTools.GetData` receives `strIsUserExistsSql`. That array is allocated with one slot and never filled, so the lookup probably never returns a row and duplicates get through. The query also excludes `oTools.LoginName`, which is probably the admin running the import rather than the user on the current row. So even a working query would compare against the wrong account. I'll write the query into `strIsUserExistsSql[0]` and exclude `userLogin` instead. I'll also pass both values through `oTools.CompileSQL`, so an apostrophe in an address or login doesn't break the statement text.

For phone and fax, `Convert.ToInt32` is being used as a validator. It rejects embedded spaces, dashes and parentheses, and any number too big for an int, which most real international numbers are. I'll replace it with a pattern check: an optional leading plus, then digits, whitespace, hyphens, parentheses and dots. When the check fails I'll throw `FormatException`, so the existing catch block and its error message stay the same. `iPhone` and `iFax` now stay at -1. I still need to check whether anything later reads them and would now get -1 where it used to get the parsed number. Both values go through `Trim()`, so a null cell would throw. I'll confirm whether that case is guarded earlier or is meant to be caught as a format failure.

The `"SHOW_DOC_SEARCH "` column key has a trailing space. Since the table's column is probably named without the space, the assignment would throw for every row that reaches it. I'll correct the key.

When a row fails, the loop records `strError` in the ERROR column, but its entry in `strGroupUpdateList` stays filled. A later pass would then apply group updates for a user who was never created or updated. I'll null that slot on failure. Whatever consumes the list must skip null entries, and I need to check that.

Tests should cover these cases:
- An email already used by another active, non-deleted user is flagged.
- The same user's own email is not flagged.
- Addresses containing quotes are handled.
- Formatted and long phone and fax numbers are accepted, and letters are rejected.
- The doc-search flag is set without an exception.
- A failed row produces no group change.